The view model's event handlers reach the UI dispatcher helper through a relative `Helpers.` qualifier, and that only resolves from the current namespace context. That is fragile and inconsistent with the cleaned-up imports. The calls should resolve DispatcherHelper unambiguously through a proper using directive, with no change in behaviour.

Right now DeviceCECList_CECListUpdated, ContactTallyVM_NoneModeChanged and DeviceCECList_CECMapUpdated each call Helpers.DispatcherHelper.CheckBeginInvokeOnUI to marshal work onto the UI thread. The "Helpers" prefix is a partial namespace. Inside RENRILIA.Infrastructure.CDA.Composition.ControlConfig.ViewModels it resolves by walking outward through the enclosing namespaces. That breaks easily if another Helpers namespace becomes visible nearer in. The file probably relies on the same loose `using Helpers;` style that the sibling file is replacing with a fully qualified `using RENRILIA.Infrastructure.Helpers;`.

I'll import RENRILIA.Infrastructure.Helpers explicitly in this file's usings too, and call DispatcherHelper.CheckBeginInvokeOnUI directly. The delegates and the RebuildTriggers method group stay exactly as they are, so dispatching behaviour does not change. I still need to check that no other DispatcherHelper type becomes ambiguous once the namespace is imported, and that any now-unused usings can go. There is no behaviour to test beyond a clean build and the handlers still updating triggers on the UI thread.